The engine log gives us the odometer and the first trip meter, but the second trip meter is never read from it, so its value is never filled in. Both trip meters should come out of the log correctly, so the full set of distance counters can be shown and relied on.

Process_Engine_Log_Raw already builds odometer from bytes 0xff4–0xff7 and tripmeter1 from 0xff8–0xffb. Each value is four bytes, least significant first, combined by multiplying by 0x100, 0x10000 and 0x1000000. The next four bytes, 0xffc–0xfff, are the last ones before the 4096-byte end of the buffer. They are probably the second trip meter, which nothing decodes yet, so tripmeter2 keeps whatever it held before. I'll decode it the same way as its neighbours and keep the same explicit byte arithmetic instead of switching to a BitConverter-style read, so all three lines stay consistent and the endianness stays obvious. Index 0xfff is the last valid byte, so there is no risk of overrun.

I still need to check whether tripmeter2 is declared and whether any display code uses it. A test should set only the low bytes of each trip meter, for example 0x10 at 0xFF8 and 0x20/0x01 at 0xFFC/0xFFD. It should then assert 16 and 288, which proves both the byte order and that the two meters don't overlap.